Each time the options form builds a checkbox or text box for an option, it creates a tooltip that nothing owns, so these tooltips are never released when the form is disposed. Reopening the options form or rebuilding its panels therefore leaves tooltip objects behind. Tooltips should be cleaned up together with the form they belong to.

Right now the checkbox builder and the text box builder each call new ToolTip() with no owner, then SetToolTip on the control with option.ToolTip. A parameterless ToolTip is not added to any container, so the form's Dispose has no way of reaching it. It lives until the finalizer runs, and it probably keeps the control referenced through its internal table. The usual WinForms pattern is to pass the form's components container to the ToolTip constructor so that disposing the form disposes the tooltip too. InitializeComponent never assigns this.components, so I need to create the Container first, at the top, before any control is built. I'm assuming the designer's Dispose already disposes components when it is non-null; I should confirm that.

The other WinClient form follows the same pattern and needs the same fix. One alternative is a single shared ToolTip field. That is tidier, but it changes more, so I'm keeping the per-control construction. A test should check that after the form is disposed, the tooltips created for options are disposed as well.